The client has no way to receive the server's "my march list" reply in the world-city protocol group, so the player's own marches can't be displayed or tracked. Parse that response, protocol 5/38, and hand the list of marches to the team management layer.

The p005_WorldCityOp protocol file has structures for other world-city operations, but there is nothing for the reply identified as main id 5, sub id 38. I need a response class following the same pattern as its neighbours. It has a base(5, 38) constructor and a single list field of GC2GS_MyWorldMarchInfo with getter and setter. It also has a _fields override that serializes the list through ALProtocolBuf. The field order has to match the server, and there is only one field, so the main risk is getting the ids right. The list starts empty rather than null, so an empty reply doesn't break consumers.

I keep the class as plain generated-style protocol code. The decision of what to do with the data goes in a separate sub-dealer, which passes the list to BattleTeamMgr.SetMyMarchList. A test should check that a 5/38 payload with zero, one, and several marches round-trips through _fields in order.